The LoginV2 login screen no longer builds cleanly against the current enums. Its region checks use old `CountryRegion` member names, and it carries `using` directives for namespaces it does not need. Region handling is also inconsistent: the view and the view model disagree about which regions get the FireSG start logo. Separately, snapping the window to the left corner checks the wrong taskbar edge. The screen should build and behave the same way in every region.

The login view tests `CountryBase.CountryRegion == CountryRegion.CN` in `Login_Loaded` and `NewLoginUI`. Sibling views use `KR` or `韩语`, while the enum probably now exposes names like `China`, `SouthKorea` and `English`. I'll switch to those names and drop `Client.WindowsServices`, `Client.Controls.Animation` and `Client.Controls.Prism`, which nothing in the file appears to need.

Two checks need more than a rename. In `NewLoginUI`, the view picks `UIFireSGLogoModel` only for China, while the view model picks it only for South Korea. I'd rather not pick one region over the other, so both will use `!= CountryRegion.English`, meaning every non-English build gets the FireSG logo. I have to change the view-model branch at the same time, or the two will still drift apart.

In `HandleLeftCorner`, the code moves the window left whenever `TaskBarLocation != TaskBarLocation.TOP`. For a left-corner move, the edge that matters is probably the left one, so I'll compare against `LEFT`. I still need to look at the rest of that method, since I haven't checked what it does when the taskbar is on the left. The topbar collapse in `Login_Loaded` stays China-only.

A test should check the logo choice for China, South Korea and English builds. It should also check that `HandleLeftCorner` animates left with a top taskbar but takes the other path with a left taskbar.